In the survival sampling code, three local names misdescribe what they hold, and that makes the protection logic hard to follow. The flag that records whether a Wisp shields the player from a regional event is named as if it were about a world banner. The meteor-on-ocean-or-ship flag is called a "region shelter damp". The health amount taken in the exposure-damage branch is called "main". Please rename these so each name says what the value is. Behaviour, thresholds and the Spanish UI texts must stay exactly as they are. Comments already speak of Wisps and ocean mitigation, and the names should agree with them.

The sampling routine computes a boolean from `regionalEventAffects && CataclysmItems.HasWispProtection(player)` and stores it as `equippedWorldBannerProtection`. That name is unclear: nothing in the check mentions a banner, and every comment around its uses says "Wisp". The value sets `apexProtected` to true. It picks the Wisp factor for exposure growth, the 38/68 temperature targets, the pull toward 55, the 0.55 temperature step, the hydration heat penalty skip, the 72 air targets, the 1.5 air fall rate, the effect text "Wisp equipado…", the "MITIGADO (WISP)" label and the `PartialFactor` arguments. A reader has to map banner to Wisp each time. I'll call it `wispProtected`, which matches `HasWispProtection` and the comments.

`regionShelterDamped` is true for an active meteor shower, unsheltered, while the player is in the Ocean biome or `IsAttachedToShip()`. The comment ties it to the 0.4 ocean factor in ExposureDamage. "Region shelter" suggests shelter, and shelter is one case that flag excludes. I'll use `oceanMitigated`. It feeds `Effect(manager, sheltered, …)` and the "MITIGADO" label branch. Since `Effect` takes it positionally, renaming the local does not touch that method's signature. Whatever the parameter inside `Effect` is called is a separate question and probably worth a look, but I won't change it here.

In the exposure branch, `main` holds `Mathf.Clamp(loss/tuning*.28f,.35f,2.2f)*tuning`, the amount subtracted from health before the 18% floor. `main` tells nothing and reads like a keyword. `healthLoss` states it. It is scoped to that single block, so nothing else collides.

I considered a broader cleanup. I could fold the repeated `activeEvent&&manager.EventType==…` tests into named booleans, or split the nested ternaries. The task is readability without behaviour change, though, and restructuring the ternaries risks reordering the priority chains. Example: in the effect string, the Wisp branch sits before the aurora branch, while in the protection label it sits after `sheltered`. Keeping every expression's shape and only swapping identifiers makes the change mechanical and easy to review. `apexProtected`, `apexProtectedEvent`, `sheltered` and `shelteredMagicalAurora` already read correctly, so they stay.

Edge cases are only about completeness and shadowing. Every occurrence of the old names in the method must be replaced, or the build fails. That is a good guard, since a missed reference cannot compile silently. I also need `wispProtected`, `oceanMitigated` and `healthLoss` not to clash with existing locals, fields or lambda parameters in that method. I should grep the rest of the method, beyond the parts I edit, for the old names. The string literals, numeric constants and comments stay byte-for-byte, apart from none needing edits, because the comments already use "Wisp" and "ocean".

No other file should need changes, since these are locals. For tests, the point to pin down is unchanged output for representative samples. Take an unsheltered blizzard with a Wisp. Its temperature target is 38, moved toward 55 by 10 to 48, with a step of 0.55. The label is "MITIGADO (WISP)". Also take an unsheltered meteor shower on a ship without protection. It should give the "MITIGADO" label, and `Effect` should receive true for the mitigation argument. Finally, at tuning 1 a loss of 4 should still remove 1.12 health without going under 18% of max. If such characterization tests exist, they should pass untouched.